With two cats, the first is sent after the robot and follows it. If the second cat is then sent after the robot too, it is refused, but that refusal wrongly frees the first cat's claim. The second cat's next request then also sends it after the robot, so both follow at once. Only one cat should ever follow the robot.

The robot can only be followed by one cat at a time, so there is a claim on it. When a cat that does not hold the claim asks and is refused, the refusal path seems to release the claim anyway. After that the robot looks free, so the second cat's next request succeeds and both cats are in CatTailRobot. The release probably needs to run only when the cat being refused or stopped is the one that actually holds the claim. I still need to check the claim-handling code to see exactly where it gets cleared.

The test plays the robot-follow action three times on the first cat, because a busy cat can drop a request. It then switches targets with TargetChangeButton and repeats the same three requests for the second cat. It asserts that some snapshot shows a cat in CatTailRobot, so the setup really worked. It also asserts that no snapshot ever has more than one cat in that state.